The resource tests run on start B, which has no xClientProxy. To make up for that, they start the texture decode thread by hand. They also drive TexDecoder, ModelResourceManager and PoolManager with their own per-frame loop, and they initialise the shader manager themselves. The scene and model/effect tests copy this with their own host components. Because of this the tests check a hand-made imitation of the game's frame loop, not the real start-up and ticking. The resource tests should run in the shared fixture's scene, where start A's xClientProxy does the initialising and ticking. They should also cover the device's Wi-Fi check.

Today ResourceTests takes a StartB and keeps a static s_DecoderStarted flag. The first time the class is built, it calls Singleton<TexDecoder>.GetInstance().Start(). The comment explains why: xClientProxy.Init starts the decode thread, and start B has none. A private Tick(frames) helper, for each frame, runs one frame and then calls OnUpdate on TexDecoder, ModelResourceManager and PoolManager. Every job that waits on loads, cache expiry or decoding goes through Tick. Job26 calls ShaderManager.Init and InitAllShader("shaderEX") itself. SmoothModule_LowFpsLowersQuality calls OnUpdate on a fresh module directly.

The trouble is that all of this reproduces xClientProxy by hand, and not the same way each time. SceneHost reaches into ResourceTests by reflection to share the decoder flag. ModelFxHost and SceneHost each keep their own list of managers to tick. SceneTests has to clear TerrainHelper.changingScenetimeDelayFlag on dispose, because nothing else closes that window. Any manager one of these lists leaves out behaves differently in the tests than in the game. The shared fixture is moving to a Starts fixture whose scene runs start A, with xClientProxy on the Main Camera. So the sensible step is to depend on that fixture, not keep a second imitation of it.

In this file I change the constructor to take Starts and drop the decoder bootstrap, since xClientProxy.Init starts the thread. Every Tick(n) becomes m_B.Frames(n), because the real Update now ticks the managers. The frame counts stay as they are: 1 then 3 for the batch job, 6 for unload, 8 for async loads, 160 twice for the model cache, and the 100-iteration sleep loop for WebP. Those counts rest on the managers being ticked once per frame. They should still hold, but this needs checking against what xClientProxy actually runs in each frame. I could keep Tick as a thin wrapper, but it would only hide what is going on, so I call Frames directly. Job26 loses its explicit init calls: Awake ran ShaderManager.Init, and Init ran InitAllShader("shaderEX"). Calling them again would only test re-initialisation.

The smoothing test needs more care. With xClientProxy live, SmoothModule is ticked by the game, and no first average is taken within 10 s of a scene change. So the wait loop now runs frames while it sleeps. It loops until realtimeSinceStartup reaches 16 and changingScenetimeDelayFlag is false, because the flag only clears when frames run. After that I destroy the instance, create a fresh one with SetSmoothFpsConfig(25, 15), and let a single frame tick it. The fresh module counts one frame in its first second, far below the limits. I read the module again through GetInstance after the frame, because the proxy's tick works on the singleton. Holding a reference taken before the frame would hide a mismatch between that reference and the singleton.

The device job gains x:isWifiConnected() on the Lua side, and the test expects true for it. That pins down one more XDevice answer in the same call. The file header comment changes to say the tests use the fixture's scene and that start A's xClientProxy ticks the managers.

Alongside this, SceneTests and ModelFxTests drop their host components and their Dispose, and StartAAndNetworkTests moves onto Starts as well. SceneHost's reflection on s_DecoderStarted must go at the same time as the field, or it breaks. The tests should confirm three things. The batch order and the cap of 3 concurrent loads still hold under real ticking. Cache expiry and WebP decoding work with no manual OnUpdate calls. The smoothing job sees the device drop from Medium to Low after exactly one proxy-driven frame.